The amendment status, user type and message direction values that the app uses no longer match the terms used elsewhere in the project, probably those of the backend. Every caller, including the open-amendment list and count, should use the aligned terms so status filtering stays correct.

Right now GetOpen and OpenCount each resolve an IFilterAmendment, set its Status to AmendmentStatus.Requested, and pass it to amendmentsRepository.Get or Count. The view models set Declined on rejection and Approved on acceptance. They also build messages with UserType.Employee or Supervisor and MessageDirection.Outgoing. Those names are being replaced by Open, Rejected, Accepted, Normal, CompanyAdmin and UserToController, so every reference has to move with them. I could keep the old members as aliases, but then the same state would have two names, and filters could drift depending on which one a caller picked. One clean rename is clearer.

What needs a look is whether the underlying numeric or serialized values also change. If they do, stored amendments or API payloads using the old values could stop matching the Open filter. I also need to confirm that Open means exactly what Requested meant for these queries. One view model no longer uses its Extensions import, so that goes too. Tests should check that GetOpen and OpenCount return only open amendments, that rejecting sets Rejected with a UserToController message, and that accepting sets Accepted.